A cached SENC summary on disk gets reused even after its cell moves to a new edition or receives new updates. Only the format version is checked. Summaries built for a different edition or update should be rebuilt, so that stale chart data is never served.

Right now GetSummary calls IsCurrent(0, 0) on a summary it has loaded from disk, and IsCurrent compares only header.version against cCurrentVersion. Its edition and update arguments are ignored. A file left over from an older edition or update therefore counts as current. When the version does differ, UpdateSummary(cell, entry.summary) re-saves the existing summary, which keeps the stale content. I'll make IsCurrent also compare header.targetEdition and header.validUpdate against the requested values. The caller will pass entry.cell.Edition and entry.cell.LatestUpdateNumber, and on a mismatch it will call SummariseCell(entry) to rebuild from the model instead of re-saving. Fixing only the caller would be pointless, because IsCurrent would still ignore the numbers.

I should check the other IsCurrent callers. Any that pass placeholder values like 0, 0 will now see summaries as stale. NewSummaryCount still increments in this path. Tests should cover three cases. A summary on disk whose edition or update doesn't match the cell gets rebuilt. One that matches is reused. A version mismatch alone still triggers a rebuild.